When a user has access to no banks at all, the bank filter built in this form comes out as " and ()", which is a malformed condition. Such a user should simply see no banks. Separately, when a user lacks permission for the cash and cheque page, the form shows the warning and closes, but setup keeps running on the disposed form. Setup should stop there instead.

Today strBankAccess comes from the list that UserHasBankAccess_BankList returns. A single entry gives " and pk = N". Several entries give an OR group in parentheses. An empty list falls through to the OR-building path, and the comment itself admits the result is " and ()", which is not a valid condition. I want an explicit zero-count branch that appends " and 1 = 0". That keeps the query valid and matches no rows, which is what "no permitted banks" should mean. I prefer this to skipping the filter entirely, because skipping it would show every bank. A test should check that an empty list yields no banks and that the one-bank and many-bank strings stay the same.

In the permission-denied block, Close and Dispose do not leave Load, so the cashDaramad region and everything after it still run on a disposed form. The comment already notes this. Adding a return right after Dispose ends Load there. I should also update both comments so they describe the new behaviour.